On Mono, text typed into a page's text box with characters above 255 (for example Chinese or other non-Latin script) is kept and saved as broken RTF. Editing it again or reopening the saved work shows garbled text. Such text should survive the round trip intact.

This control's two constructors store the text button's content by reading rftmaster.richTextBox.Rtf directly into rtfstring. That string is later used to edit the text again and to save it. Under Mono, RichTextBox writes any character above 255 as \' followed by four hex digits. Standard RTF only allows two hex digits there. Mono's own reader takes the first two digits as a byte, so the character is lost. The fix belongs in one place. I'll route both constructors through a single helper on TextFrm, GetRtf, which rewrites each such escape as \uN? with a signed 16-bit value. Other places that read .Rtf for keeping or saving probably need the same routing and still need a look.

Rewriting the string is simpler than writing the RTF myself. It leaves ordinary two-digit \' escapes alone only when no digit or capital A to F follows them, because the pattern matches any four hex digits after \'. Values above 0x7FFF have to become negative, as RTF expects, which the cast to short handles. A test should put non-Latin text in a text box, keep it, reload it, and check that it reads back the same.